The item picker's grid navigation and filtering misbehave. Arrow-down and PageDown check against the full source list rather than the rows actually shown, so after filtering they can try to move past the visible end. Paging also refuses steps that would land exactly on the first or last row. Selecting a lone match on the Enter path leaves the popup open. A text change with no change records can crash, and filtering with no source set fails. I want keyboard navigation to stay within the displayed rows and reach both ends, the popup to close after that selection, and these edge cases to stop throwing.

Today the key handler bounds arrow-down and PageDown by `this.ItemsSource.Count`. But the grid usually shows a filtered list, because `GridBsItem.ItemsSource` is set to `filteredList` elsewhere in this class. When the filter has narrowed the rows, the index can be pushed past the last visible row. The limit should be `GridBsItem.Items.Count`, which is what the user actually sees. I keep the `ItemsSource != null` guard as it is.

The paging checks are off by one at both ends. PageUp needs `SelectedIndex - 11 > 0`, so from row 11 it cannot reach row 0. PageDown needs `SelectedIndex + 11 < Count - 1`, so it can never land on the last row. The 11-row step and the rule of moving only when the whole step fits should stay. I only make the comparisons inclusive, `>= 0` and `<= Items.Count - 1`. The comments get fixed to match: with 25 rows, from 13 PageDown moves to 24 and from 14 it does nothing. From 5 PageUp still does nothing. Clamping to the ends instead would be a different behaviour, and the comments describe whole-step moves, so I don't clamp.

In the branch that sets `filteredList`, clears `IsEnter` and calls `ReturnValue(sender, e, 0)` before returning, the popup is never closed. I'll set `expPopup.IsOpen = false` after `ReturnValue`. In the text-changed handler, `e.Changes.FirstOrDefault().RemovedLength` dereferences a null when the change collection is empty. Treating an empty collection like "nothing removed" keeps the single-match behaviour for added text and avoids the exception. It is probably rare, but it can happen when text is set from code. The filter method builds its collections from `this.ItemsSource`. I'll return the empty `Filted` collection early when the source is null rather than guard each input-mode branch separately. Callers that set `GridBsItem.ItemsSource` to the result then just get an empty grid.

Tests should pin the following. Arrow-down stops at the last filtered row when the source has more items. PageDown from 13 of 25 goes to 24 and from 14 stays put. PageUp from 11 goes to 0 and from 5 stays put. The popup is closed after the single-match return path. A text change with empty `Changes` does not throw. Filtering with a null `ItemsSource` yields an empty list.